Point records ("SP x y" / "XY x y") come out in whatever the machine's culture is, so on a system using a comma decimal separator the file gets values like "1,5". The loader's record pattern rejects these, and parsing fails too. Writing and reading these records needs to behave the same on every locale, so that files round-trip and can be shared.

Right now the record is built with string.Format("SP {0} {1}", X, Y) or the "XY" variant, which uses the current culture. The comment already says the record pattern accepts only digits, signs, '.', 'e' and 'E'. On a German or French locale a double such as 1.5 is written as "1,5" and fails that pattern. Reading back goes through double.Parse on tokens 1 and 2, also culture-dependent. So a file saved on one machine may be misread or rejected on another. The validator in the other file uses double.TryParse with the current culture too. I pin both writing and parsing to CultureInfo.InvariantCulture and fix the comments. I prefer that over accepting either separator, because the file format has to be fixed and the regex already assumes '.'.

In the validator I pass NumberStyles.Float along with the culture, so exponent forms such as "1E+20" still parse. I don't add thousands separators because the pattern excludes them. A test should set CurrentCulture to something like de-DE, format a point with a fractional and a large exponent value, check that the string contains '.', and check that parsing and validation round-trip it exactly.